The scene setup still registers a "flamer" character in the characters pool, looked up from the prefabs as "Flamer". That character is no longer meant to be part of the rooms setup. It should stop being registered so the pool holds only the characters the game actually uses.

In the rooms setup, the code grabs the RoomsInstaller, adds a CharactersController, and attaches a PoolByType to its game object. It then loops over a fixed array of key/prefab-name pairs, calling characters.Add(key, _prefabs.Find(name)) for each one. Today the array has four entries: Character, terminator, white_rapper and flamer. As long as flamer is in that list, a "Flamer" prefab is looked up and pooled under the "flamer" key.

The smallest fix is to drop the ("flamer", "Flamer") tuple and leave the other three pairs and the loop as they are. A separate filter or flag would be extra machinery for a static list. Anything that still asks the pool for the "flamer" key would then find nothing, so I need to search the project for that key and for references to the Flamer prefab. A test should check that the pool holds exactly the three remaining keys, each mapped to a non-null prefab.